Two online menu screens misbehave. In the achievements screen, the list is built on whatever thread the gamer service calls back on. A request that fails throws instead of showing the usual "could not connect" box, and the earned pictures and the padlock texture are never released when the screen closes. In the leaderboard screen, paging moves the "Page N" label, but the rows still show the old page. Switching to another board keeps the old page number, and a late answer can fill rows under the wrong board's title. Both screens should show correct, current data and fail gracefully.

Today the achievement scene passes GetAchievementsCallback straight to BeginGetAchievements. The service calls it on its own thread, and there it builds rows, loads textures with Texture2D.FromStream and touches the container that Update scrolls and draws. EndGetAchievements is not guarded, so a failed request throws instead of calling ShowCouldNotConnect. The picture stream from GetPicture is never disposed. Nothing releases the earned textures or _Padlock on unload, even though they are made by hand and not by the content manager.

I could lock around the container, but the texture creation still wants the game thread. I'll have the service's callback only store the IAsyncResult in a field, and Update picks it up, clears it and runs GetAchievementsCallback there. Inside, a try/catch around EndGetAchievements shows the connection error and returns. The picture stream goes in a using. A new UnloadContent override disposes each row's texture and the padlock. I need to check that every row's first linked object really has a texture resource, including locked rows that share the padlock. Disposing the padlock once through a row and again directly needs a look too.

In the leaderboard scene, EndPageUp and EndPageDown only call SetPageButtons, so the reader moves but the entries stay put. The row-filling logic already lives in LeaderboardReadCallback, so rather than copy it I'll let that callback accept null. A null result means "use the reader we already hold and the gamer in slot One", and EndRead is skipped. The page callbacks then call it with null. Starting a new read resets _PageIndex to 0 and refreshes the label. The catch branch also disables _Connecting so the spinner doesn't linger. The board prev/next buttons are ignored while _Connecting is enabled. That is simpler than cancelling an in-flight read, and it keeps a late answer from landing under another title.

The existing tests need usings for System.Threading.Tasks and GamerServices. I'll extend the achievements test. After the list loads, I invoke GetAchievementsCallback by reflection with a plain Task whose state is the signed-in gamer. The service cannot end that Task, and the last scene should then be a MessageBoxScene.

A new leaderboard test creates seven rivals through SignedInGamer's non-public name constructor. It gives them ratings from 2000000001 upward on the BestScoreLifeTime board with index 1, sets the game type to FishHook and signs in Rival7. The first page should hold Rival7. After a click on PageNext and a few updates, the test expects "Page 2", expects Rival1 and does not expect Rival7. A finally block puts the original player back in slot One so other tests aren't affected.